A late response from the engine, delivered after an RpcResponseCallback has been disposed, can run another callback's handler. The engine may still hold the user data of a disposed callback and fire with it. The runtime can hand that same value to a wrapper created later, and the late call then lands in the newer wrapper's response handler. This causes wrong responses and double counting in game code. A callback fired after Dispose should reach no handler at all, whatever wrappers exist at that moment. A regression test should cover this.

Today the wrapper allocates a normal GCHandle to its HandlerBox and passes GCHandle.ToIntPtr of it to CreateRPCResponseCallback as the native user data. When a thunk fires, Unbox calls GCHandle.FromIntPtr on that value and relies on an InvalidOperationException to reject handles that were already freed. Dispose sets Released on the box with a volatile write and then frees the handle. The Released flag protects a callback that already holds the box. The exception path is meant to cover a callback that arrives after the free.

The flaw is that a freed GCHandle value is not a tombstone. The runtime recycles handle table slots, so the IntPtr a disposed wrapper gave to native code can belong to the next GCHandle.Alloc, for example the one made by the next RpcResponseCallback constructor. FromIntPtr then succeeds, Target is a live HandlerBox with Released still 0, and the stale response runs the new wrapper's handler. Even without reuse, there is no firm guarantee that a freed value throws. The catch is a hope, not a check.

I want user data values that are never reused within the process. A static counter advanced with Interlocked.Increment gives each wrapper a fresh id. A static ConcurrentDictionary from that id to the box both keeps the box alive, replacing the handle's rooting, and answers the lookup. Unbox becomes a TryGetValue, and a released id simply misses. I considered keeping the GCHandle and adding a generation number to the box. The user data would still be the handle value, though, and a recycled slot would still resolve to the wrong box, so that fixes nothing. The Released flag also can't help here, because the newer box has its own flag set to 0. The dictionary needs to be concurrent because thunks may run on engine threads while constructors and Dispose run elsewhere.

Ordering stays as it is now. The id is registered before the native create call, since native code receives it as user data. On Dispose, Released is written first and the entry is removed second. A callback that has already fetched the box therefore still skips its handler, and any later callback finds nothing. The Dispose guard changes from _boxPin.IsAllocated to _box != null, and _box is nulled after removal, so a second Dispose is a no-op. If the native create throws, the box stays registered until Dispose or the finalizer releases it, the same as the handle did before. I'll reword the comments that mention handles and pinning so they describe ids and registration.

Edge cases: zero still means no box and short-circuits before the lookup. The counter starts at zero and is incremented before use, so no real id is zero. Ids go into an IntPtr built from a long, which is fine on 64-bit. On a 32-bit runtime, creating past the int range would throw in the constructor, which probably isn't reachable in practice.

The test should reproduce the reuse scenario directly. It creates a callback and copies the first two pointer-sized fields of its native struct, which I expect to be the user data and the response function pointer. The field layout needs checking against the SWIG struct. Then it disposes that callback, constructs a fresh one with its own handler, and invokes the stale function pointer with the stale user data through a ResponseFn delegate. Both handlers increment the same counter, and the assertion is that the counter stays at 0.